Reading DocIdentifierChequeID through the ITFSTransaction interface throws InvalidOperationException whenever the record has no cheque ID, because it was never set or was set to null. Interface callers expect a plain int, so such records should read as 0 rather than crash.

The explicit implementation of ITFSTransaction.DocIdentifierChequeID returns DocIdentifierChequeIDField.Value. On a Nullable<int> with no value, that throws. Any consumer working against the interface blows up on records where the cheque ID was never assigned or was cleared to null through the class's nullable property. The interface exposes a non-nullable int, so there is no way for the caller to ask first. Switching to GetValueOrDefault() makes the getter return 0 in that case. I prefer this to checking HasValue and throwing something more descriptive: the interface contract gives callers no way to guard the read, so a default is the only answer they can use.

The setter stays as it is. It still writes the field directly and raises no PropertyChanged. I'll update the summary comment so it says null reads as 0 instead of throwing. A test should pin down three cases: a fresh record and a record set to null both read as 0 through the interface, and a set value still round-trips.